When connections are looked up by connection name, the console reports "Found N connection records for landscape service X" or "No connection records for landscape service X found." The lookup is by connection name, so these messages mislead users about what was matched. Both messages should refer to the connection name instead.

In this branch the code queries SqliteWrapper.Instance.Connections.GetListOfRecordsForName with the value of the CONNECTION attribute. It then prints either a count of matching records or a "none found" line. Both strings say "landscape service", even though the match is on connection name. The comment above the first message already points out the mismatch. That looks like text copied from a sibling branch that really does search by landscape service. The fix is to change the wording in both messages to "connection name". The comment can then go, because it would only describe the old confusion.

I am not changing the query or the returned connectionIds. Only the output text changes. If any test or script matches on this console output, it probably needs updating, and that still needs checking. A test should check that both the found message and the not-found message name "connection name" and the given value. It should also check that "landscape service" no longer appears in this branch.